In the device picker for installing an app on several phones, the Install button and the "n / m" count update when I pick devices, but the tick boxes probably do not keep up. Pressing "Select all" changes the selection without every device row showing as ticked, and picking or dropping a single device does not update the "Select all" box. The boxes should always match what will be installed, with the button still disabled until a device is chosen. Separately, installing on a single running phone should find that phone's target reliably.

Right now the picker keeps a local `Sync` function that only sets `go.Content` to "Install", sets `go.IsEnabled` to `on.Count > 0`, and writes `on.Count + " / " + pool.Count` into `count` when the pool is not empty. The "Select all" closure and each device row's closure change the `on` set and then call `Sync`. Nothing in that path touches the rows. Each row gets its state through a callback (`pk.AllOn` or the `lb`'s `IsOn`), so a row probably only shows its tick when it is drawn or when it is clicked itself. After "Select all", the device rows look stale, and the "Select all" box does not follow single picks.

The picker object `pk` already holds `on`, `go`, `count` and `rows`, so I want the toggling and one repaint routine to live on `pk`. `ToggleAll` handles the select-all logic: clear when `on.Count == pool.Count`, otherwise add every name. The `lb` gets a `Toggle` that removes the name or adds it. Both then call `pk.paint`, which redraws every entry in `rows`, the select-all row (kept as `pk.allRow`), the button and the count. I could extend the local `Sync` instead, but then the state would sit on `pk` while the drawing sat in captured locals. One method that the initial show also calls keeps both in step. `paint` must cope with `allRow` being null, since that row only exists for two or more devices, and with an empty pool, where the count stays blank and the button stays disabled.

Tests should check four things. "Select all" ticks every row and enables Install. Pressing it again clears every row and disables Install. Unticking one device clears the "Select all" box. The count reads "n / m". Alongside this, the single-phone install path looks up the target by `variant` and tests `manifest`. It should match on `box`, check `token` for null, and pass `token` to `Cab.LibPush`.